The hyperlink model and the range types expose plain read-only values such as Target, Address, TextToDisplay, ScreenTip, Height, Width, Bounds and Worksheet as parameterless methods. Callers have to write dwdRow.Target() or range.Height() where they would expect property syntax. That is inconsistent with the rest of the object model and awkward for anyone consuming the API. These values should be exposed as properties under the same names. Every caller in the hyperlink collection and elsewhere should read them that way, and copying, shifting and inserting hyperlinks must behave exactly as before.

In the hyperlink collection, every place that needs a hyperlink's cell range calls dwdRow.Target(). This covers the two loops that walk the sheet's runs from RowStart to RowEnd, the row and column shift loops that pass the extent to RangeOperations.ShiftRows and ShiftColumns with a flag4 ref-flag, and the two delete passes that compare each extent against location5b by rows and by columns. The copy path uses it too. It intersects dwdRow.Target() with location5b, computes the new origin from location5a, and calls AddTextRange with dwdRow.Address(). It then conditionally copies TextToDisplay() and ScreenTip() onto the new entry through wkz and wlf, whose names are unclear but which act as the setters. The later overlap loop that clamps nStart and num against ColumnStart and ColumnEnd reads Target() as well.

None of these calls take arguments or appear to have side effects. They are simple accessors written as methods, and that is the mismatch I want to fix. HyperlinkModel should expose Target, Address, TextToDisplay and ScreenTip as properties. The range classes used elsewhere should do the same for Height, Width, Bounds and Worksheet. I am keeping the member names unchanged, so each call site only loses its parentheses and the meaning stays obvious.

One alternative is to keep the methods and add properties alongside them. That would leave two spellings for the same value, and nothing here needs the method form. Another is to rename the accessors to something like GetTarget. That goes the wrong way for values with no arguments and no apparent side effects. A straight conversion is smaller and clearer, and since the old methods disappear, the compiler will flag every call site I miss. That matters because other files depend on these members too. The chart-data code reads multiPanels.Height, Width, Bounds and Worksheet, and the resource code builds sheet-qualified references from range.Address and sizes documents from Height and Width. I still need to sweep the whole project for any remaining callers. Worksheet.Name() stays a method in this pass, so I will leave it alone.

The edge cases concern value semantics. Extent is probably a value type. The shift loops assign the result of ShiftRows or ShiftColumns into the local selection5. That local is a copy whether it came from a method or a property, so the conversion does not change what reaches the model. Whatever code later stores the shifted extent back is untouched. The null checks on TextToDisplay and ScreenTip must still apply in the copy path. As the comment says, null values keep what AddTextRange assigned, and the property form has to keep exactly that behavior rather than copying a null over it.

Beyond the callers, the property declarations need to be written on HyperlinkModel and on the range types. The getters should return the same values the methods returned, and any lazy computation must still run the same way. If any of these members are on an interface or overridden in subclasses, those declarations have to change as well, which I still need to check.

A test should copy hyperlinks into a destination range where some entries have TextToDisplay or ScreenTip unset. It should assert that the unset ones keep the defaults from AddTextRange and the set ones carry over, and that addresses and extents land at the offset computed from location5a. Row and column insert and delete tests should confirm that hyperlink extents shift or are dropped exactly as before. A check on the chart and resource paths should confirm that the sheet-qualified address strings and the row and column counts are unchanged.